On an O2 sensor channel, choosing "Edit" for process pressure does not let the user type a value: the process-pressure value box stays greyed out. Users need to be able to enter the pressure there, so in Edit mode the box should become editable.

The process-pressure text-box handler in the Parameter text-box data code returns early in the cases it should not handle, which probably means when pressure is not in Edit mode. Past that return it reads and formats the value, but it never sets the entry's Enable flag. The box therefore keeps whatever enabled state it had before, which for an O2 sensor is disabled. Setting Enabled on the control directly would likely be undone the next time the UI is refreshed from m_UI_DATA. So I will set data.Enable = true just after the early return. The paths that return early stay disabled, and the Edit path becomes editable.

The test opens an M400 and selects "O2hi" as channel 1's sensor type. It does the selection inside TestSupport.Messages so any dialogs are absorbed. It checks that ch1ProcPressure reads "Edit". Then it checks that both m_UI_DATA[ch1ProcEdit].Enable and ch1ProcEdit.Enabled are true, which covers both the stored flag and the state of the control.